Error pop-ups are built by hand in more than one place: the new-folder handler in the main window, and the load-error path in another class that reaches into the main window's panel. Each copy repeats the same setup of title, message, close handler and display. I want one shared way to show an error, so that every error looks and behaves the same and new error sites stay short.

Today btnNewFolder_Click returns early when fs.CreateFolder succeeds. Otherwise it builds a MessageBox, sets tbTitle to "Error" and tbMsg to the message, hooks Close to pnlHost_Close, puts the box into pnlHost.Child and calls displayPanel. showLoadError in the other class does the same steps through mainWindow.pnlHost and mainWindow.displayPanel, except that it assigns Child before setting the text. That class already calls displayPanel and pnlHost_Close on the window, so a public showError(string message) on the main window fits the existing pattern. I prefer that to a static helper that takes a Border, and it saves the other class from poking at the panel's internals.

Then showLoadError shrinks to a single call, and the folder handler becomes "if CreateFolder fails, showError(...)". The message strings stay exactly as they are. A test should check that a failed CreateFolder shows the panel with the title "Error" and the quoted folder name, and that OK collapses pnlHost. It should also check that a successful create shows nothing.